Venues with a Novitus fiscal printer cannot use it through the agent today. A printer can be marked as fiscal, but fiscal receipts and daily reports sent to a Novitus device never reach it or finish as completed jobs. We want the agent's poller to deliver fiscal jobs to a Novitus printer on the LAN and mark them complete. Receipts must carry each line item with its name, quantity, unit and the right VAT rate letter (23 % as A, 8 % as B). Daily reports must trigger the device's daily report. Polish venues need this for legal fiscalisation.

Today the agent's printer records can carry a role of "Fiscal", and `PrintRoutes.FiscalPrinters` and `PrintRoutes.Enqueue` already take fiscal job types like `PrintJobType.FiscalReceipt` and `PrintJobType.DailyReport`. The payloads are `FiscalReceiptData` and `FiscalDailyReportData`. What is missing is a Novitus path. When a printer's `fiscalVendor` is "Novitus", the poller has to turn these payloads into the device's XML protocol and send it to the printer's port. For a receipt that is a `pakiet` holding `pozycja` elements with `nazwa`, `ilosc` (two decimals), `jednostka` "szt." and `stawka`. For a daily report it is `<pakiet><raport typ="dobowy"></raport></pakiet>`.

Rates are mapped from `VatCategory`: 0 becomes A (23 %) and 1 becomes B (8 %). The other categories probably follow the same letter order, but I need to check that against the domain enum. Quantities are formatted with an invariant culture so a Polish locale does not write "1,00". Names need XML escaping. I keep this as a vendor dispatch next to the existing fiscal handling rather than changing the ESC/POS route. Only printers with a Novitus vendor should go this way, and other fiscal vendors keep whatever handling they have now.

The test starts a fake Novitus peer that records each document it receives. It points the venue's fiscal printer at that peer and enqueues a receipt and then a daily report. It waits for the report job to complete and checks that the receipt is also Completed. That pins down that jobs run in order and both get status updates. Then it checks the receipt lines and the exact daily-report XML in the order received. The peer has to reply the way the device would, so the poller treats the send as a success.